On the stock page, a load that gets superseded by a newer refresh can still leave half its results behind. The catalog snapshot is stored before pending changes are read, so a cancelled load can overwrite state. A cancelled load should change nothing the page renders.

Right now the reload handler cancels the previous CancellationTokenSource, creates a new one, and awaits the catalog coordinator's LoadAsync. It assigns _snapshot straight away, then awaits PendingAsync and assigns _pending. The comment says a cancelled load updates neither field, but that is not true. If the load is cancelled between the two awaits, or if PendingAsync completes without observing the token, _snapshot already holds stale data. The code also reads _loadCancellation.Token each time. That field may by then point to a newer source, so the second call could run under the wrong token.

I will capture the token once in a local. I will read both results into locals and call ThrowIfCancellationRequested before assigning _snapshot and _pending together. That way a cancelled load commits neither field. A test should cancel during PendingAsync and check that _snapshot and _pending keep their earlier values.